Some type names in this code, such as TypeEntite, now probably clash with same-named types elsewhere in the project. The short names become ambiguous or bind to the wrong type, which can break the build. Each reference should point to the intended type, and behaviour should stay exactly the same.

For each transaction with a positive idTransac, this loop finds the current delivery or pickup status. It reads GetLstIdStatutParTransaction, looks up each id in Singleton.GetInstance.LstStatutInstallation, and keeps the status in lastStatut. lastStatut and the found statut are both declared as plain TypeEntite. Inside the RENSATIX.Entites namespace and its nested partial classes, that short name probably no longer resolves only to our entity type. The other files touched at the same time show the same issue for Succursale, Equipe, Client and Province. Client and Province are meant to be the RENSATIX.Comptabilite ones.

I could add using aliases or drop a conflicting using directive. Either option changes name resolution for the whole file, though, and may silently rebind other references. Writing Entites.TypeEntite at each use is local and says exactly which type is meant. Logic must not change. With an empty status list, lastStatut stays null and the order is skipped, and the first entry is still kept as is. A test should confirm that the project compiles and that status selection for empty, single-entry and multi-entry lists gives the same results as before.